A few public names in the note-lane code are misspelled or unclear, and this makes the gameplay flow hard to read and search. The lane event that fires when a note reaches the judgement line reads like a typo ("Chick"). The pad methods for the press animation and the hit animation have names that say little ("fun_Ani") or are misspelled ("ShowhitAmin"). Please give these members clear, correctly spelled names and update every caller. Behaviour must not change at all. This is a naming cleanup only.

Today NotePanel exposes a public IntArrayDelegate called OnNoteChick. The doc comment says it is raised with the lane index when a note reaches the line, whether or not it is hit. In the update loop it fires once per note when now is within 0.1 of secondsBeforeNote and the note's isPlay flag is still false. When a lane is pressed, the panel calls btnBottom[index].fun_Ani() and then SetPower(g). On a perfect or great judgement it calls ShowhitAmin(). None of these names says what the member does, and two look like typos, so readers keep tripping over them.

I'm going with a pure rename and no wrappers or obsolete aliases. OnNoteChick becomes OnNoteTrigger, which matches the onTrigger handler MusicGameManage already assigns to it. fun_Ani becomes PlayClickAnim, and ShowhitAmin becomes ShowHitAnim, both on NoteBottomBtn. Keeping the old names next to the new ones would only leave two spellings around, and the callers are in this project. The null check and the isPlay guard stay exactly as they are. I'm not touching the thresholds, the judgement codes passed to ClickButton, or the debug logs.

What else has to change: the declarations in NoteBottomBtn and the assignment in MusicGameManage, which need to be renamed together with NotePanel. Other scripts may call these members too, so I'll search the project for the old names. Unity scene or prefab files might also wire fun_Ani as a UnityEvent target by string; those would break silently and need a look. There's no logic to test. A check that the project compiles and that a playthrough still triggers the lane callback and the hit animations is enough.